Several commands still fail the user-rights check on a document or folder, even though the user clearly holds the matching right. These are printing, managing a document's versions, editing its index data and pasting into a folder. They should be judged by the same right that governs comparable actions.

After logging in, the client also does not pick up the user's profile options. As a result, the workflow form dialog does not know its server's address. The log-in should load the global options and then the user's own options, so that user settings take effect.

The rights service decides command rights through a table that maps each Functions entry to a UserRightFunctions value. DocumentMail and SendToSmtpAddress map to View, and EditUserPermissions maps to Permissions. Print, ToClipboard, DocumentVersionManagement and Indexing have no entry, so they probably fall through to whatever the default is and are not allowed. I am adding table entries rather than special-casing each command. Print needs View. Pasting needs New on the target folder, which is why the test checks a folder. Version management needs Modify, and Indexing needs ChangeIndex.

The log-in service assigns dataBase.IXConnection but never fills dataBase.UserOptionsSettings, so the workflow URL option is never available. Before assigning the connection, I clear the settings. This keeps a second log-in from inheriting stale values. Then I check out the global-values profile followed by the user's own profile, so user values overwrite global ones. A profile without options must be treated as empty, not as an error. Separately, the client starts automatic check-in after log-in when the options enable it, and the log-in view model stops it on disconnect. The archive view model gets a print manager for PrintDocumentFunction.

In the rights test, I add assertions that the document allows Print, version management and Indexing, and that the folder allows ToClipboard. A new test writes the workflow key, "Client.1398.1.0.Options.ObsalinWfUrl.", into a user profile through the test connection. It then logs in a fresh layer as alice and expects that value in UserOptionsSettings. Finally it disconnects.